When the route optimizer tries to move a waypoint and every randomly drawn position is on land or makes an adjoining segment cross an exclusion area, the loop never ends and route calculation hangs. A point that has no valid move should instead keep its current position, so optimization always finishes.

Right now, inside OptimizedLeg, each point gets new candidate positions from a do/while loop that repeats as long as bBestCase or bWorstCase is true. The existing comment says it plainly: a point with no valid move keeps the loop running. Nothing caps the number of tries, so a waypoint boxed in by land or exclusion zones keeps drawing positions indefinitely. I want a fixed limit. I'll add a MaxDraws constant and an nDraws counter that goes up on each rejected pass, and the loop continues only while the rejection condition holds and ++nDraws < MaxDraws. That is simpler than trying to shrink the movement radius or pick a different scheme.

After the loop, if bBestCase is still true, the last draw was rejected and I `continue`, so the point keeps its position and neighbouring checks still see the old coordinate. I also need to work out whether a draw that ends with only bWorstCase set should be accepted or should skip too. A test should surround a waypoint with land, confirm the optimization returns, and confirm that point stays where it was.